The legacy ACBC analysis builder produces a wrong design matrix in several places. When the screener parameter is not part of the model, screener rows still set the last real parameter to 1 and each row gets an extra trailing zero, so row length no longer matches the parameter count. Linear and log-linear coding of the attribute under study looks one level off. The summed-attribute adjustment for log-linear and piecewise coding always reads the first concept's total. Estimates should reflect the concept actually being coded, with or without the screener term.

The screener block builds a vector of length _parametercount and always sets the last slot to 1. The comment beside it admits this only lines up with the trailing placeholder when the screener parameter is counted in _parametercount. Further down, each design row always appends a 0 as that placeholder. With _includescreener false, both steps are wrong. The last real parameter, probably the final level or interaction term, gets flagged as the screener. Each row also comes out one element longer than the model expects. Downstream estimation will either misalign columns or fail on the size mismatch.

The fix I want keys both places off the same condition, _includescreener. It is the flag that decides whether the slot exists, so it should also decide whether the slot is set and whether the placeholder is appended. One option is to always reserve the slot and leave it zero. That would change the parameter count for models that never asked for a screener, and it would leave a zero column in the design, which is worse for estimation. When the flag is off, the screener vector stays all zeros. That is harmless for the accepted/rejected concept groups built from it.

The coding of the attribute under study uses the same pattern in three places: the main-effect path, and both sides of the interaction path, for attidx1 and attidx2. Each passes code straight into CodeLinearLevel or CodeLogLinearLevel. Here code looks like a zero-based level index, while those helpers probably expect a one-based level number, as a log-linear transform would. Log of level zero would blow up, and linear coding would shift every level down by one. I add one at each of the six call sites rather than changing the helpers, because the helpers probably have other callers that already pass one-based levels. I still need to check those callers, and also check how code is produced, to confirm it really is zero-based everywhere it reaches these sites.

In the summed-attribute adjustment for LogLinear and Piecewise, dAdjSum is seeded from task[0][_summedattribute]. That is the first concept's sum, whatever concept is actually being coded. The neighbouring Linear and LogLinear branches already use totalvalue, which is computed for the current concept. Switching to totalvalue makes this branch consistent with them and fixes every concept after the first. Single-concept tasks behave the same either way.

Edge cases to keep in mind follow from these changes. When _includescreener is true, the screener vector must still put its 1 in the same final slot as the placeholder, so that pairing must hold. Attributes at their lowest level are where the off-by-one hurts most, especially under log-linear coding. Tasks where concepts have different summed totals are the only ones that expose the dAdjSum bug.

Tests should pin down several things. Every design row's length must equal _parametercount whether or not the screener is included. The screener row must have its 1 only in the last slot when included, and must be all zeros otherwise. For a known level, linear and log-linear coded values must equal those of the one-based level, in both main-effect and interaction terms. For a two-concept task with different sums, the adjusted summed-attribute value for the second concept must derive from its own total.